When a function guide ends, the long-press finger indicator stays parented under the last guide target. The click finger is returned to its home parent, but the long-press one is not. It should be returned the same way, so it does not follow, or get destroyed with, a stale target.

During a guide step, the fingers are re-parented under the target's fingerNode so they move with it. The comment there says so, and it also says that teardown puts back only the click finger while the long-press finger stays under its last target. The teardown code matches: it reassigns m_ClickFinger.transform.parent to m_parentTrans and then deactivates both fingers. m_LongPressFinger is only set inactive. If that target is later destroyed, the long-press finger is probably lost with it. If the target lives on, a later guide step may reuse a finger sitting under an unrelated hierarchy.

The simplest fix mirrors the click finger and sets m_LongPressFinger.transform.parent to m_parentTrans in the same teardown block. I prefer that over resetting the parent when the finger is next shown, because it puts both fingers back at one point. I also update the comment so it no longer describes the old asymmetry. A test should run a long-press guide step, then end the guide. It should check that the long-press finger's parent is m_parentTrans and that it survives destruction of the former target.